Under Mono, the rules grid's move up and move down commands lose the selection. After one move the selected rule is no longer selected, and the grid highlights whichever row comes next. This makes it impossible to press "move up" several times in a row, or to move a shift-selected block, without selecting it again each time. The "move to profile" submenu of the rules context menu also opens empty under Mono, so rules cannot be moved to another profile. Both should work as they do on .NET: the moved rows stay selected, and the submenu lists the other profiles.

Today MoveRowsUp takes the selected row, inserts a copy of it at row - 1, marks that copy selected, and removes the original, which now sits at row + 1. MoveRowsDown does the same in reverse: it inserts a copy at row + 2, selects it, and removes the original at row. On Mono, removing the row that holds the grid's current cell clears the selection and selects the following row. So the Selected flag I set on the copy is lost as soon as the original goes, and the wrong row ends up highlighted. Re-selecting after the removal would be fragile, because with a multi-row selection I would also have to keep the current cell and the other selected rows in step.

I would rather never remove the selected row at all. To move up, I copy the row above the selection to row + 1 and remove the original at row - 1. The selected row object stays in the grid, keeps its selection and the current cell, and ends up one index lower. To move down, I insert a copy of the row below at row, which pushes the selected row to row + 1, and then remove the old neighbour at row + 2. Nothing selected is deleted, so Mono has no reason to reshuffle the selection, and the explicit Selected assignments are no longer needed. The loop directions stay as they are, ascending for up and descending for down. With a block selected, each selected row in turn swaps with the neighbour that was already displaced. For example, rows 1 and 2 of 0 2 1 3 moved down give 0 3 2 1. The guards that stop the first row moving up and the last rule moving down are probably still right, but they deserve a look, because the neighbour row is now the one being read.

For the submenu, Mono only opens a drop-down that already has entries, so filling it from ProfilesDropDown_Opening is too late. I will call ProfilesDropDown_Opening from the rules menu's own opening handler, next to where the insert and delete items are enabled, so the entries exist before the submenu is shown. I still need to check that ProfilesDropDown_Opening rebuilds its list rather than appending to it, in case it also runs on the submenu's own opening event.

The tests should select rows the way a click or shift-click does, by setting CurrentCell to the last clicked row, because that is what triggers the Mono behaviour. They should pin down repeated moves without re-selecting, a two-row block moving down, both boundary no-ops, and the final rule order. They should also open the real context menu and assert that the move-to-profile submenu lists the other profiles.